When the saved designs are listed, a design file still under an old legacy name is not picked up until some design object has been created. The first listing should already find and migrate the legacy file, so existing users see their saved designs right away.

Right now RenameOldDesignFiles is a private instance method, and its only caller is the RibbonDesign constructor. The static GetDesigns reads DESIGNS_FILE directly. If no RibbonDesign has been constructed yet, the legacy file has not been moved, File.Exists(DESIGNS_FILE) is false, and the list comes back empty even though the user's designs are on disk under the old name.

My plan is to make the method static and call it at the top of GetDesigns, while the constructor keeps calling it too. I could construct a throwaway RibbonDesign inside GetDesigns to trigger the rename, but that runs Init for no reason. The method only touches file paths and needs no instance state, so static fits. It is also safe to call repeatedly, because it does nothing when DESIGNS_FILE already exists, and its second existence check stops a later legacy file from overwriting an earlier move. I should probably look at whether other callers rely on the instance form. A test should start with only a legacy file present, call GetDesigns first, and expect the designs to be returned and the file renamed. A second test should have both files present and expect the current file to be left untouched.